Two spots in the chart view code are harder to read than they should be. The canvas that holds the zoom selection boxes has an unclear variable name, and a view that already has the right type is cast again. This should be cleaned up without changing behavior.

When zooming to limits, the code gets the "ChartSelectCanvas" element from chart1's template and clears its children, which removes any existing selection boxes. The local holding that canvas is called v5c, and nothing about that name says what it is. I will call it selectCanvas so the next line, which clears it, reads plainly. The variable only lives in this block, so the rename is local. The FindName call and the Clear stay as they are.

The second spot is in the setup where testView is assigned from CollectionViewSource.GetDefaultView(ldPub.headers) with a cast to ListCollectionView. It is then cast to ListCollectionView a second time before being assigned to prog.testView. That second cast adds nothing, so I will assign testView directly. This assumes testView is declared as ListCollectionView, which the first cast suggests but I still need to confirm. If it is declared more loosely, this does not compile and I will keep the cast. Neither edit changes behavior, so there is no new test to write. Building, then checking that zooming still clears old boxes and that testView refreshes, is enough.